When a managed subclass overrides getObjectSaveVersion (the overload taking a maintenance release version) or either decomposeForSave overload, the values the override writes back are lost. The override receives pMaintVer or exchangeXData by ref and may change it, but native code only ever gets the return value. Callers expect the maintenance version and the exchange-xdata flag chosen in managed code to reach the native save path, as the native API intends. The same loss affects getPlane's planarity in related classes. These out-style parameters should round-trip correctly for every affected class.

Today the director callbacks for slots 50, 52 and 53 are declared with plain by-value parameters. SwigDelegateAECDbAnchorFreeRailingToStair_50 takes a MaintReleaseVer by value, and _52 and _53 take exchangeXData as a plain bool. The matching private methods, SwigDirectorMethodgetObjectSaveVersion__SWIG_0 and the two SwigDirectorMethoddecomposeForSave overloads, pass that parameter on to the public override with ref. A ref on a by-value parameter only aliases the local copy. Whatever the override assigns is therefore dropped when the wrapper returns, and native code sees only the int result or the object handle.

The doc comment on SwigDirectorMethodgetObjectSaveVersion__SWIG_0 already says the override takes pMaintVer by ref, "as swigMethodTypes50 declares with MakeByRefType." So the reflection signature used to detect overrides describes a by-ref parameter, while the delegate actually marshalled to native code does not. That mismatch is the root of the problem. The managed side claims out-style semantics that the marshalling layer cannot deliver, because the native director probably hands over a pointer to the value.

I am making the parameter ref in both places: in the delegate types _50, _52 and _53, and in the three director methods. The interop layer then marshals the argument as a pointer, and the override's ref write lands in native memory. I could instead keep the by-value signatures and have native code read an extra return channel, or collapse the value into the return. That would break the public override signatures and the MakeByRefType declarations, so it is not worth it. Declaring ref brings the delegate in line with what the method-types table already states. The method bodies need no change, since they already pass ref.

There are edge cases to check. Marshalling a ref bool defaults to a 4-byte Win32 BOOL pointer, while the native parameter is probably a C++ bool. I need to confirm that the native director side expects that width, or whether a MarshalAs on exchangeXData is required. For MaintReleaseVer, the enum's underlying size must match what the native side writes through the pointer. I also need to check that the native director code for these slots passes addresses rather than values. If it still passes values, the new signatures would misread arguments, so the native and managed sides have to change together.

The same by-value pattern exists in other generated classes. AECDbVolumeLayoutTool and the AecBase wrappers have the same three methods, and SwigDirectorMethodgetPlane there takes OdDb_Planarity by value even though the override uses out planarity. Those classes have to move to ref in the same way, along with their delegate declarations, which I still need to look at. Several comments in this file and in those classes state that the updated value never reaches the native caller, including the one saying MaintReleaseVer "travels as a value here". Those comments become stale and should be revisited.

A test should derive a managed class that overrides getObjectSaveVersion to set a specific MaintReleaseVer, and decomposeForSave to flip exchangeXData. It should then drive a save through native code and assert that native code observes both values. It should also check the incoming value the override reads, so that the pointer is dereferenced correctly and not read as a garbage integer. Another test should confirm that override detection still recognises these overrides under the by-ref method types, so the director is actually connected. A getPlane test along the same lines would cover planarity in the classes that have it.